On the stock audit screens (CYRARELStockAuditDesign and RGFSAEDesign), pressing Add with a product and a counted quantity in the entry strip does not produce a usable audit line. The strip on these designs holds the product under Product and the quantity under WOPQTY, and the grid holds Product and Qty. The add logic still expects barcode-based strip fields, so lines are skipped or built empty. It also fails to merge repeat scans of the same product. Adding should create or update a grid line keyed by product, carry the counted quantity, and show the recorded system quantity beside it.

Today AddButtonClickProcessForStockAudit only proceeds when the strip row's HBarcodeId has an Id greater than zero. It then looks for an existing body line whose BarcodeId matches that id and has a positive Qty. If it finds one, it adds the strip's HQty to that line. Otherwise it builds a new line, and for serial-numbered and weighed barcode types it fills hBarcodeId, PcBarcodeId and the barcode list from the new line's own BarcodeId. The body-building step queries the stock ledger with the HBarcodeId id, then writes BarcodeId and Qty from HBarcodeId and HQty.

The audit designs do not use those fields. The strip carries Product (FHeaderProduct) and the quantity under WOPQTY (FIWOPQty). The grid carries Product (FENLATROProduct) and Qty (CYRARELPhysicalQty). So HBarcodeId probably resolves to an empty value with Id 0, the guard fails, and nothing is added. Even if it passed, the merge lookup compares a grid column that does not exist here, and the new line's BarcodeId is never populated, so the serial and weighed branches would copy zeros into hBarcodeId, PcBarcodeId and the barcode list. The fix is to key everything on the product.

The guard becomes a check on the strip's Product Id. The merge filter compares each grid line's Product against the strip's Product Id. I read the grid side with GetLongTValue, because I am storing Product on body lines as a plain long id rather than a master-data object, and I compare it with the strip's CMDT Id. For the quantity I use ERPCalculationHelper.StripQtyName(rowData) rather than hard-coding WOPQTY. That helper already resolves which quantity column the current strip uses, so both designs get the right name without branching here. It still needs a look to confirm it returns WOPQTY for these two designs.

In the serial-numbered and weighed branches, the values placed in hBarcodeId and PcBarcodeId, and the Id, ParentId and Name of the barcode-list entry, come from the strip's Product instead of the body line's BarcodeId. The body line's BarcodeId is simply not set on this path, so reading it there cannot work. The body builder assigns Product as the long id and Qty from the strip quantity, alongside SystemQty as before. I also add a short comment naming which columns each design uses, since the mapping is not obvious from the code.

The system-quantity query keeps filtering the ledger's BarcodeId column, now with the Product id. This is correct only if the ledger's BarcodeId holds the same id as the audit's Product. That needs checking before I rely on it, because otherwise SystemQty silently reads 0. An empty or unparseable result still leaves SystemQty at 0, which makes the whole counted quantity show up as a gap. A product picked with a zero quantity would still pass the guard and add a line or add zero. The merge only targets lines with Qty greater than zero, so a line counted at zero is not merged into and a second line appears.

Tests should cover several cases. Adding a product with a quantity creates one line with the right Product id, Qty and SystemQty. Adding the same product again sums the quantity into that line instead of adding a second one. An empty Product adds nothing and returns false. For the serial-numbered and weighed types, hBarcodeId, PcBarcodeId and the barcode entry all carry the product's id and name. Both designs should pick up the quantity from their own strip column.